When the random transport award panel is reopened or refreshed, it keeps the reward icons from the previous time and does not show the new ones. The panel should clear the old icons and fill the holders with the current award each time it opens, so players see the correct rewards.

Right now the fill loop walks `random_items` with index `j`. When it reaches a holder whose `childCount` is not zero, it returns early, and the existing comment states outright that reopening leaves the earlier icons in place. After the first fill, every later refresh stops at the first holder. That shows stale icons, even when `random_award_id` comes from `change_good_message` and names a different award. I want to empty every holder before `random_award_id` is read. For each one I destroy its children in reverse order, then call `DetachChildren`.

`Object.Destroy` is deferred until the end of the frame, so `childCount` would still count the old children when the loop checks it. Detaching them at once makes the existing early-return guard see empty holders. That lets me keep the guard as it is and only reword its comment. Because `Destroy` is deferred, the indices stay stable while I destroy, whichever way I iterate. A test should open the panel, then reopen it with a different award. It should check that each holder shows only the new award's icons and that no leftover children remain.